The battle test suite covers skills and unit combat but says nothing about the rest of the battle loop. Nothing checks turn and round passing, SP recovery and buff countdown, the action-order badges and health-bar toggles, tile inspection output, pause, the in-game quit menu, camera scrolling and fitting, the computer player's turn, score history and bars, or the two victory paths (propaganda score and domination) with the automatic restart. Regressions in any of these would go unnoticed. I want end-to-end tests that play these flows through the same input-driven harness and assert the visible outcomes.

Right now the existing battle tests drive the game through the harness on the Battle base class: Start(), Play with action names or "click …" strings, CursorTo, Active, Unit(name), Log and LogLines. They stop at skill behaviour and score modifiers. Everything that ties a battle together, such as turn order, rounds, HUD toggles, menus, the camera, the AI and the win conditions, has no coverage. I want to add a second test class beside the skill tests that uses the same harness, so each flow is checked the way a player would trigger it and not through internal calls.

For turn flow, I end turns until the order wraps back to the brawler. Before the last EndTurn I apply a two-turn speed buff and set SP to 5. That lets one round boundary pin several things together. RoundCounter becomes 1. The new-round text is back to inactive at x = -550. SP recovers to 12 and the meter reads "12/20". The buff counter drops to 1 with speed at 18. These numbers depend on the configured recovery and base stats, so I need to check them against the unit data before I rely on them.

HUD and inspection are cheap to pin. Toggling action order twice hides and restores the badge, and the badge still reads "1" for the raider. Toggling health bars flips the HealthBar child. GetTileInfo on the start tile, on an object tile and on an obstacle should log the terrain, unit, attributes, chest and obstacle lines verbatim. I assert on substrings so log formatting elsewhere does not break the test.

Pause and menu need edge cases. An EndTurn issued while paused or while the menu is open must not advance the turn, so I assert Active is still the brawler. Pause must set timeScale to 0 and restore it to 1. For quitting, the main-menu scene probably isn't in the test build. I expect the "couldn't be loaded" log rather than a real scene switch. For quit-to-desktop I hook Application.quitting and unhook it before asserting, so no other test inherits the handler.

The camera test checks the per-input step of 0.175, the edge scroll from a mouse position near the right border, and clamping to the map bounds after many negative moves. After EndTurn the camera should glide toward the next unit. A freshly created camera with OrthoAdjust should settle on size 6 and position (10, 6, -1) after a short wait. For the AI I start with aiPlayer enabled and assert on the logged lines and on the raider walking to x = 8. Then I move the brawler beside it and end the turn to confirm its attack damaged the brawler.

Score and victory come last. After a Warstream cast and several turns, history length equals TurnCounter and the bars show 0.6 and 0.5. I then loop until "won!!!" appears, with a cap so a regression fails the test instead of hanging it. After a win I expect the near-victory warning, the victory line, the 3-2-1 restart countdown with platform newlines, a second "Battle Starts!!" and TurnCounter reset to 1. Domination is pinned by removing three enemies, putting a 1-HP raider next to the brawler and attacking. These tests lean on harness pieces, namely the Game.TurnController accessor and the Start(aiPlayer:) overload, and on RemoveUnit and ChangePosition being callable. Those supporting changes probably land in other files and need to be confirmed.